The trust-business balance sheet (return 061008104, opened under form 7106) numbers its rows wrongly when saved. The left side holds lines 1–18, but the right side's first row repeats 18 instead of starting at 19. That shifts every right-hand line number, so the saved row numbers no longer match the form.

In the R061008104 save code, the right-hand labels are walked through arrayR. That array skips rows 13 and 14, leaving 16 entries that match cells 40–55 and 56–71. Each entry gets a line number from a counter, newindex, which starts at 18. The left side already uses 1 through 18, so the first right-hand row collides with the last left row, and the whole right side ends one short. Starting the counter at 19 gives the right side lines 19–34 without touching the cell mapping. The label loop and the 16-entry array stay as they are. Changing how the loop increments would also work, but it is a larger edit for the same result.

The test should open form 7106 for November 2026 and save into a BankFinancialReport. It should then check ewbhxh on the grid at three positions: index 17 reads "18", index 18 reads "19", and index 33 reads "34". Together these pin down the boundary between the sides and the final line.